The credit statement dialog for a client should look and behave like the amortization schedule and co-maker dialogs: a read-only grid with a Close button. It should carry the title "Client Statement - Credit" and show the client's name prominently above the grid, so users know whose statement they are reading.

Right now frmReportClientStatementCredit is a bare class. It has the pass-in fields idclient_pass, client_code_pass and account_name_pass and a dsClientStatement dataset. It doesn't inherit a shared base or set a title or size, and it has nowhere to display which client the statement belongs to. frmAmortization and frmCoMaker are in the same position, so I'm giving all three a common frmGridDialog base that supplies the read-only grid and Close button. Each dialog then only fills the grid when it opens.

For this form the constructor sets Text to "Client Statement - Credit" and ClientSize to 800 by 500. It also adds a bold 12-point LabelClient docked to the top. The label is declared Friend WithEvents so the loading code can set its text, probably from client_code_pass and account_name_pass. Docking order against the inherited grid still needs a look so the label doesn't cover the grid. A test should open the form and check the title, the label's text, and that the grid fills.